In the Sage controller, several SQL helper methods assign a SQLUtility instance to a local variable that is used only once and then return through it. This ceremony adds noise. The helpers should read more directly while behaving exactly as before.

Right now DynamicSqlQueryV2 creates a SQLUtility for SmartApp, stores it in a local named SQL and calls GetDataTable on it with the sql, timeout and parameters. ExecuteSqlCommandWithLastID does the same before calling ExecuteCommandScalar with the query plus ";SELECT last_insert_rowid();" and null parameters. In both, the local is used once and never again. The uppercase name SQL also reads like a constant. Nothing is broken; it is just clutter. Related spots elsewhere get the same cleanup: the sync logs endpoint, the settings lookup that returns a scalar through jsonData, and ExecuteWhileInvoke's temporary result.

I am inlining the construction, calling the method on the new instance, and changing nothing else. Each call still builds one SQLUtility per invocation, so lifetime and disposal stay as they are. I keep the odd detail that ExecuteSqlCommandWithLastID passes null instead of its parameters. Changing that would alter behaviour, which belongs in a separate change. Existing tests should pass unchanged.